Building field labels from the KSeF XSD schemas can recurse without end when a schema has a recursive type, meaning an element whose type contains that same element again, directly or further down. Label extraction should finish on any valid schema set. It should still label every field nested inside anonymous types, including those under top-level elements, and keep the first documentation found for each name.

The label builder goes through the top-level elements and attributes of each schema and records documentation through TryAddLabel. When it handles particles, for an element or for an element child of a group, it calls WalkType on the element's ElementSchemaType whenever that type is not null. The existing comment already warns that a recursive type could recurse because nothing tracks which types have been visited. Any named complex type that refers to itself makes WalkType call itself until the stack overflows. Top-level elements are the opposite case: their anonymous types are never walked, so fields declared inline under a root element get no labels.

I could add a visited set, but there is a simpler rule. Named types are probably walked on their own at top level, so this code only needs to descend into anonymous types, meaning those with an empty QualifiedName. An anonymous type cannot refer to itself by name, so the walk always ends. I'll apply that check in both particle branches and also walk the anonymous types of top-level elements. I should confirm that the top-level loop really walks global named types, or their fields will lose labels. Tests should cover a self-referencing named type, where extraction must finish, and an inline field under a root element, which must get its label.